Tests need a way to see which game events the manager sends out, including each event's arguments. Right now only the key-settings tests can record events, and only their types. A new client test has to check that losing the server dispatches a WORLD_DISCONNECT packet event.

Today the key-settings tests keep a private UIPopup subclass that records just e.type for every event it receives. One test creates it on a GameObject and adds it to MyGameManager.Get().popups. The client disconnect test needs the same listener. It also needs the event payload, because it has to check that a SOCKET_GOT_PACKET event carries a Packet whose type is WORLD_DISCONNECT, and a list of event types cannot answer that. I'll move the logger up into the GameTest base as a protected nested class. It will store whole GameEvent objects, and a Listen() helper will create it and register it.

Storing full events means the existing assertion changes to a predicate form, Assert.Contains(log.seen, e => e.type == KEY_SETTINGS_CHANGED). The private class and its manual setup come out of the key-settings tests. That file probably no longer needs its collections import. The base class gains System.Collections.Generic for the List. Tests should confirm that KEY_SETTINGS_CHANGED still fires on OK. They should also confirm that after server.Dispose() a pending request gets a null answer, the loading panel is hidden, and a disconnect packet event is logged.